Message calls across the AI code pass the bare number 268435455 as the group mask, meaning "every group". The literal is opaque and repeated in many files, so a reader can't tell its intent and a typo would silently narrow delivery. Every one of these sites should say plainly that the message goes to all groups.

In StateEscortToPoint the slap message to the arrestee goes through Message.CreateMessageCause with 268435455 as the group argument. The same literal shows up in FollowState, StateArrested, StateLocomotion, Weapon and Projectile, in both CreateMessage and CreateMessageCause calls. The number is 2^28−1, so it is probably meant as "all group bits set", but nothing in the calls says so. I'll give the value one name, Message.AllGroups, and use it everywhere. A named constant on Message is better than a local const in each class because the meaning belongs to the message API. It keeps the value in one place.

The constant must hold exactly 268435455 so that delivery doesn't change. If it were widened to include more bits, messages might reach groups they don't reach today. Other files probably still hold the literal, so I need to search the project for it. A test should check that Message.AllGroups equals 268435455 and that the slap message still reaches the arrestee's stack.